Loading PddSkuSpider runs PolicyManager.DeletePrinter and then FillPrinter in its static constructor, before any member is used. The spider should load with no side effects on first use, as the other Pdd classes now do, so touching one static member doesn't trigger unrelated work.

Right now PddSkuSpider has a static constructor that calls pKhmCs5wq1UTJYICmX.Managers.PolicyManager.DeletePrinter and then FillPrinter. Its comment says FillPrinter is the same call Module1.FindError makes. What these calls do is unclear to me. What is clear is the risk: if either one throws, the CLR wraps it in a TypeInitializationException and the type can't be used for the rest of the process. PddCats, PddSKUColletAPI, PddCatPool_TestCase and tbPddSku are all dropping the same DeletePrinter call, so I'm removing the whole static constructor here rather than keeping an empty one.

PddSkuSpider's static field CustomizeCandidate has no initializer, so nothing else depended on that constructor. I'm also trimming the usings draviren.Forms, draviren.DbModels, draviren.Utils and HttpRequest. The build will catch it if any of them is still needed elsewhere in the file. Module1.FindError still calls FillPrinter and probably needs its own look. A test should load PddSkuSpider, call AddCandidate, and check that PolicyManager is not called.